The numeric up-down controls on the video input form (brightness 1 to 9 and the red, green and blue contrast boxes) can throw an invalid cast exception from their mouse wheel handlers. Each handler assumes the wheel event always carries a "handled" flag, but nothing guarantees that, and a plain mouse event crashes the form. These handlers should never throw. While settings are loading or being sent, the wheel should still be blocked whenever the event allows it. Once loading is done, the wheel should keep working as it does now. Other forms share the same pattern.

Each MouseWheel handler for the brightness boxes numBright1 to numBright9 and the contrast boxes numContRed, numContGreen and numContBlue (1 to 5, with mixed casing such as NumContRed3) is a single line. When LoadFlag is not 2, it casts e to HandledMouseEventArgs with CType and sets Handled to True. That keeps a wheel notch from changing the value, and so from starting a send, while the form is not in its ready state. After the form is ready, the event passes through untouched.

The parameter is declared as MouseEventArgs, and CType to the derived type is a hard cast. It works only when the runtime object really is a HandledMouseEventArgs. The framework probably supplies that type for real wheel messages on these controls. Anything that raises the event with a plain MouseEventArgs, such as a direct OnMouseWheel call or a wrapper control, would throw InvalidCastException from inside an event handler. That exception would reach the user as an unhandled error.

I want to keep the blocking behaviour exactly as it is when the cast is valid, and simply skip it when it is not. Adding a TypeOf e Is HandledMouseEventArgs test, joined to the LoadFlag test with AndAlso, does that. Because AndAlso short-circuits, the type is checked only when blocking is wanted, and the cast runs only after the type check has passed. Three other routes exist. A TryCast into a local plus a Nothing check would be correct but turns every one-liner into several lines. A shared helper would be tidier, but the same one-line pattern is repeated across frmAudioOutput, frmVideoOutput, frmParallelSettings and elsewhere in frmVideoInput, and I want the fix to read the same everywhere. A Try/Catch would hide the problem rather than avoid it. So I keep each handler a single line and only add the guard.

There is one edge case to accept. If a non-handled event arrives while LoadFlag is not 2, the wheel is no longer blocked for that event. The value could then change during a load or send. That is a narrower failure than a crash, and there is no flag on a plain MouseEventArgs to set anyway. The other forms need the same guard. In frmParallelSettings, the one-line If ends with ": Exit Sub". In a single-line If, both statements belong to the Then part, so adding the condition keeps that behaviour unchanged. In frmVideoOutput, the mask boxes compare against LoadF.done instead of 2, and the guard has to sit next to whichever comparison is used. I also need to search the project for any remaining unconditional casts of e to HandledMouseEventArgs, including fully qualified spellings such as System.Windows.Forms.HandledMouseEventArgs and Windows.Forms.HandledMouseEventArgs.

A test should raise the wheel handler three ways on a representative control such as numBright1 or numContRed1. First, with a plain MouseEventArgs while LoadFlag is not 2: no exception should be thrown. Second, with a HandledMouseEventArgs while LoadFlag is not 2: Handled should end up True. Third, with a HandledMouseEventArgs while LoadFlag is 2: Handled should stay False, so the value still changes and the normal send follows.

Nothing else in these handlers changes. The ValueChanged, Validating and LostFocus logic around them is untouched, so the behaviour when the form is ready, where the wheel changes the value and triggers a send, stays the same.